The seeking particles, such as the daily charging effect, fly the wrong way when their particle system is rotated and uses local or custom simulation space. They should always head toward the target, whatever the system's orientation, otherwise the effect visibly misleads players.

Right now each particle's position is converted from the simulation space into world space: with transform.TransformPoint for Local, or customSimulationSpace.TransformPoint for Custom. The direction to target.position is then computed in world space. That direction scaled by force and Time.deltaTime becomes the target velocity. Particle velocities are expressed in the simulation space, though, so a world-space direction mixed into a local velocity is off by the system's rotation. At 180° around Y the particles steer away from the ship. I could rotate the resulting direction back with InverseTransformDirection, but converting the single target point into simulation space with InverseTransformPoint is simpler. Both position and velocity then stay in one frame. World space still uses target.position unchanged.

The charging test should pin this down. It rotates the charging system by Euler(0, 180, 0) and resets it with fresh particles through SetParticles. After a wait, each velocity, rotated back into world space by the system's rotation, should point toward the ship.